The volume settings window reads and writes its music and effects preferences using hard-coded key strings. Any other code that reads these settings has to repeat the same strings exactly. These keys should come from one shared place so a typo or rename cannot silently break saved volume settings.

Right now SettingsWindow uses the literals "Music Volume" and "Effects Volume" in OnEnable to load the sliders, with a default of 1. It uses them again in the two value-changed handlers to save. After each save it calls NeoDuoController.UpdateVolume, which probably reads the same keys on its own. If one side misspells a key, the slider moves but the volume doesn't change, and nothing reports an error. I'm moving these keys onto the shared Constants class. GridController is also moving its rebounder and game-controller names onto Constants, so this follows the same pattern used there. I'm not adding a new local field in this class.

The constant values have to be exactly the current strings. If they differ, players lose the volumes they already saved. UpdateVolume, and anything else reading these prefs, still needs a look so it uses the same constants. A test should set each slider and check that PlayerPrefs holds the value under the constant's key. It should also confirm the default of 1 when no pref is stored.